The runtime base types sit under the `pritatix` namespace, so code written against the usual Java library names (`java.lang`, `java.util`) does not line up. `ScalingFactorComputer` and the rest of the codebase should reference `java.lang.Object` and `java.util` consistently so everything compiles against one set of names.

Right now `ScalingFactorComputer` imports `pritatix.lang` and `pritatix.util` and derives from `pritatix.lang.Object`. The shared base types are moving to the `java` namespaces, and many other classes switch their base or `Object` alias at the same time. A single class left on the old name would either fail to build or end up on a different root type from its peers. That matters because identity and equality behaviour probably comes from that base.

I could keep `pritatix` names through aliases. But other classes are being written directly against `java.lang.Object`, so renaming at each use keeps things uniform. The fully qualified base clause also has to change, not only the usings. Any helper this file pulls in through `java.util` still needs a look to confirm it exists under the new namespace. A build of the whole solution is the real test, along with checking that `ScalingFactorComputer` still derives from the same root type as the other model classes.